The send path in the AES67 sink hard-codes the RTP header length as a bare 12 in three places when it sizes and slices each packet buffer. It should use the shared RTP header-size definition instead, so the packet layout stays consistent with the RTP helpers and does not silently drift.

Right now the send path allocates a buffer of 12 plus three bytes per sample. It hands the first 12 bytes to RtpPacket.WriteHeader and the remainder, starting at offset 12, to RtpPacket.EncodeFloatsAsL24. Then it sends the whole buffer through _udp to _destination. The literal 12 is repeated three times and has to agree with whatever WriteHeader actually writes. If someone ever changes the header layout, say by adding CSRCs or an extension, these offsets would go wrong with no error to show it. I'll use RtpPacket.HeaderSize in all three spots. I'll still check that it exists on RtpPacket and equals 12, and add it there if it doesn't.

Behaviour shouldn't change: the packet is still 12 + samples.Length × 3 bytes, which comes to 300 for 48 kHz stereo as the comment says. The comment still mentions the literal 12, which stays accurate. A test should pin the packet length and check that the L24 payload starts right after the header.